The action-scene map object controller no longer builds cleanly. Inside the Galvezo.Scene.Action namespace, the bare name `Controller` can bind to the scene's own controller rather than the UI window controller. The file also carries stale imports and type aliases. It should compile unambiguously and still create the battle information window on the back layer, initially inactive, as it does today.

The `MapObjectController` constructor calls `Controller.Instance.AddWindow<BattleInformation>(WindowType.BattleInformation, Layer.Back, active: false)`. The file lives in namespace Galvezo.Scene.Action, which has its own `Controller` class, the scene controller deriving from `SceneController`. C# looks up names in the enclosing namespace before it considers using directives, so the bare `Controller` resolves to the scene class, not `Galvezo.UI.Controller`. Other files in this namespace are already being qualified the same way (`Galvezo.UI.Controller.Instance...`), so I'll follow that pattern here. A `using` alias would also work, but it would hide the distinction from whoever reads the file next.

I'm also dropping `active:` and passing `false` positionally, since the other call sites use that form. `AddWindow` probably now has overloads (one takes a `CreateType` third argument), and I still need to confirm the bool overload's parameter name. While I'm in the usings, the Avatar.UI, Database, Localize and Stamp imports and the `AuthorityType`, `BezierSplinePointMode`, `CameraType` and `PanelSize` aliases look unused here. I'll remove them and rely on the compiler to flag anything still referenced, especially names that might now be ambiguous between Galvezo.Camera and SolteRex.Action. To check the result, the project should build, and in the action scene the battle information window should appear on `Layer.Back` and start inactive.